The plugin loop that builds the main window's menus checks and casts each plugin to IPluginMenu twice, once for the Views submenu entries and once for the top-level menus. This duplication is noisy and easy to get wrong. Tidy it up so menu plugins are handled in one place, with the same visible menus.

Right now, for each loaded plugin the loop runs "plugin is IPluginMenu" and then casts with ((IPluginMenu)plugin) two separate times. The first time, the items from MenuItems(ForMenu.Views) are wired to PluginMenuItem_Click and added to viewsMenu. The second time, the items from Menus() are appended to menuStrip. Each call falls back to an empty array when it returns null. That is two type checks and two casts for the same object, plus two unbraced if-foreach blocks that are easy to misread.

I'll do the "as" cast once into a local, test it for null, and put both foreach loops inside one braced block. The order stays the same: Views items first, then top-level menus. The null-coalescing fallbacks stay, and so does the Click wiring. The IPluginToolbar branch is left untouched. This is only a cleanup. A check should confirm that a plugin implementing IPluginMenu still adds items in both places and that null returns still cause no error.